The continue plane selector still reads player data and UI text through the old static entry points on Global. The rest of the game now uses the consolidated player and game-data accessors. This file should do the same, so the project builds and shows the same plane name and level text as before.

When the centered plane changes, ContinuePlaneSelector gets the plane type, looks up its ability data, and finds the matching MainShipInfo through Global.mPlayerInfo.Inventory. It then formats the level label with a UIText pulled from Global.mStringTable. Other call sites, such as ContinueGameDialog, ResultPanelHandler, PlaneGift and PartyInviteItem, are moving from mPlayerInfo, UserInfo and CharacterInfo to Global.Player, and from mStringTable and TxData to Global.GameData. That probably means the old members are going away, and this file would stop compiling. The fix is a straight rename to Global.Player.Inventory.FindMainShipByDataId and Global.GameData.FindUIText. The logic stays the same.

The GaldeVioDataMgr.Get lookup above is still in use elsewhere next to the new accessors, so I leave it as is rather than widen the scope. The missing null checks on mainShipInfo and the text lookup also stay untouched. A check should confirm that the selector still shows the plane name and the formatted body, wing and engine levels for an owned plane.